The bank-nature enumeration is named differently from the project's other enums, which carry an "Enum" suffix (voucher types, base types, yes/no). It is being brought into line, so the balance check's AP-bank branch must use the new name and still compile and behave exactly as before.

In bBalCheck, the balance calculation takes a special branch when GetBankNature() equals the AP member of the bank-nature enum, BaseType is 5, InterestIndDr is 2 and NPACode is above 0. In that branch, accrued and penal interest are not subtracted, and ClearBalance is built from the opening balance plus credits, minus debits, minus PendingClg. The enum is being renamed to BankNatureEnum across the project. Any reference that still uses the old name stops compiling, so this comparison has to switch to the new type. I considered keeping the old name alive through an import alias. That would leave two names for one thing, which defeats the point of the cleanup, so I am updating the reference directly.

Here the member stays AP. Elsewhere some members also change spelling, for example UrbanCooperative becomes UrbanCooperativeBank and OVERSEAS becomes Overseas. I still need to check that the numeric values are unchanged. I also need to search for any remaining references to the old name. I am leaving the non-short-circuit And untouched. A test should pin down that an AP bank with these four conditions still gets the same ClearBalance as before, and that a non-AP bank does not take this branch.